The value-shift (remit value) tool should raise every point lying above where the drag starts. Today it moves only the first point of each graph and leaves the rest where they were, so shifting a whole curve up means dragging each point by hand. When I press at some height and drag upward, every point of the graph above the press position should move by the dragged amount, each exactly once.

When the tool collects points for a graph, it asks `currentGraph.getNextPoint` for the point after the origin and adds that point's index to `m_info.RemitValueIndezies[gCounter]` if its Y is below `m_info.remitValueLocation`, meaning it sits above the press on screen. The code then computes another `nextPoint` from X+1, Y+1, but nothing reads it. Only the first point of each graph ever gets collected, which matches the bug.

The fix is to keep scanning until `getNextPoint` reports no further point, which it signals with a negative X, and to test each point against the press location. The step between calls matters. Stepping by one pixel, as the unused line does, would probably land inside the same point's handle and return that point again, so the loop would never finish. I will resume the scan from `nextPoint.X + m_info.lookUpHandleSize / 2`, the first column past the handle, with Y at 0. The existing duplicate check on the index list stays in place, so a point is still never moved twice in one move. A point below the press is skipped but still advances the scan, so points above it further right are still found.

A test should drag upward from a press under several points and check that all of them rise by the drag distance. In such a test the graph's default value has to be moved off the first point, because it could cover that point's handle. The check should compare every point's resulting value, not just the first one.